In the pack download response handler, the local variable holding the id token taken from the request URL is named `query`. That name hides what it holds, so the stale-account check that compares it with the current token reads poorly. Rename it to say what it is. Behavior stays the same.

When a response arrives, the handler parses the request URL with NetworkManager.ParseQueryString, reads the "id_token" parameter into a variable named `query`, and compares it with GoogleSignin.GetIdToken(). If the sent token is null, differs from the current one, or the current token is empty, the response is treated as belonging to a previous account and thrown away. If someone is still signed in, packs are then re-requested. The comment above already talks about "the token sent with this request", but the variable name `query` makes it sound like the whole query string, and that makes the three-part condition hard to check.

I'm only renaming the variable to `sentIdToken` and updating both uses in the condition. The comparison logic, the null and empty checks, and the re-download branch stay exactly as they are. A further cleanup could wrap the condition in a helper, but that goes beyond a clarity rename. No other code refers to this local, so nothing else has to change. Existing tests, if any, should pass unchanged, because a rename has no new behavior to test.